The integration tests for the Silverlight core do not cover two live-view behaviours. The first is what happens when the server refuses a stream. Without a session, a camera added to a matrix should end up connected but not active. It should have no video stream source and no image, and the server should hold no open streams. The second is whether a live microphone's audio reaches its media stream source: the source should report the right PCM format and deliver correctly sized samples. Regressions in either would go unnoticed, so both need tests.

The test class already drives a real Plugin against a test server on a fixed port. It pumps until a condition holds and then checks state, as the playback test on port 18152 does. I'll add two facts in the same style, each on its own port (18154 and 18153), so the servers don't collide. For the refusal case I skip VideoViews.OpenSession. With no session the server probably rejects the stream request. I add a LiveSimpleCamera to a one-tile matrix and pump until its ConnectionState is Connected and StreamsManager.Instance.GetVideoStreamSource returns null. Then I assert that ImageSource is null and plugin.Server.Streams is empty. That pins down the intended outcome: the refusal is absorbed, the camera does not move to Active, and nothing is left open on the server.

For audio I open a session and add a LiveMicrophone at SampleRate.Rate8000 to a four-tile matrix, then wait for Active. The tile's media element would normally open the source, so I do what it does: call Open on the source from GetAudioStreamSource, wait for OpenedStreams, and check there is exactly one audio description. Its CodecPrivateData should be the WAVEFORMATEX for 16-bit mono PCM at 8000 Hz. I compare the hex string exactly, because a wrong header would break playback silently. Then I request one audio sample and wait for LastSample. The test server sends 100 ms parts, so the sample should be 1600 bytes. That checks the sample size follows from the format and is not split or merged.

Both tests depend on Pump's condition eventually holding. If a behaviour is broken, the test presumably fails through Pump's timeout, not an assertion, which is still acceptable. After the audio test I call RemoveAllItems and pump until the server has no streams. That also checks that removing a tile tears its stream down.